The occlusion cone setup in WarpPedestalOcclusion uses opaque locals named num and num2, and the comment above them refers to "num2". That makes the tangent-circle geometry hard to follow or check. The names should say what each value is, with behaviour unchanged.

The spot angle is built from two intermediate values. The first is the distance from the light to the tangent circle of a sphere of radius `radius` viewed from `distance + radius` away. The second is that circle's radius. Both then feed `FOVForHeightAndDistance` to set `spotAngle` and `innerSpotAngle`. Their names, num and num2, say nothing about that. The comment has to name "num2" just to explain which value is the circle radius, so anyone checking the maths has to rebuild the geometry first. I'm renaming them to tangentDistance and tangentRadius and updating the comment so it names the variable the code actually uses.

This is purely a rename. The expressions, the argument order (height, then distance) and the falloff and fade scaling of `innerSpotAngle` all stay as they are. Resulting spot angles should match before and after for any radius and distance. I'm making the same kind of rename in the warp point rotater's curve value. Nothing else should reference these locals.